Verifone journal lines from different registers get merged. Lines are grouped only by the part of Source before the ':', so every register behind one source lands in a single group. The register is then taken from the message's DeviceID and looked up by ID, which does not identify the till that actually rang the sale. Each register's lines in a batch should form their own group. That group should be attributed to the register whose number follows the ':'. Every group, pay-outs included, should be sent as a transaction so register-level totals come out right.

Today the Verifone pre-parser keys its groups on the text of message.Source before the first ':'. It stamps both the group and each VerifoneEvent with (int)message.DeviceID as the register. When a group is sent, SearchEngine.SearchRegister is called with SearchBy.ID on that DeviceID. A switch on group.Type then sends PAIDIN and PAIDOUT groups as a CashOperation, REPORT groups as a Report, and everything else as a Transaction. With a source like "pos1:3", the ":3" part is the register number, and it is thrown away. So "pos1:3" and "pos1:4" collapse into one group attributed to whatever DeviceID the first message carried.

The cause is twofold. The grouping key is too coarse, and the register comes from the wrong field. DeviceID probably identifies the feed or device delivering the journal, not the till. That is why it cannot tell registers apart, and why searching by ID on it gives the wrong register. The number after the colon is a register number, not an internal ID, so the lookup has to be SearchBy.NUMBER.

I'll key groups on the whole Source string, after the existing null-to-empty fallback. I'll parse the last ':'-separated segment with int.TryParse and use that value for both the group's Register and each event's Register. I considered keeping the prefix as the key and only replacing the register. That would still merge two tills into one transaction, so the key has to include the register part. Using the full Source also keeps a distinct group for anything after the colon that isn't numeric, rather than merging such sources.

There are edge cases to keep in mind. A Source with no colon yields the whole string as the "last" segment. A null Source becomes an empty string. The empty string, a non-numeric suffix, or a colon-less Source that is not itself a number makes TryParse fail and leaves the register at 0. The NUMBER search then gets 0, and what SearchRegister does with an unmatched number still needs a look. A lookup that behaves oddly on 0 should not be hidden.

Sending: the group should always go out as a Transaction. Type is still set from group.Type, so a pay-out shows up as a transaction of that type instead of a separate cash operation. This removes the CashOperation and Report branches. The CashOperations and Reports usings go with them, since nothing else here needs them. Fill and the rawData/ids plumbing stay as they are. Whether other consumers relied on OnSendCashOperation or OnSendReport from this parser probably needs checking. The summary comment on the class should describe the new grouping and the single send path.

The existing test assumes grouping by prefix ("reg1", "reg2") and should be rewritten. It should use "pos1:3", "pos1:4", "pos1:3", with the middle line a "PAY OUT" line. It should assert two TRANSACTIONS messages. The first carries raw IDs 1 and 3 and the harness register's ID as DeviceID, which proves the number lookup worked. The second carries only ID 2, which shows the pay-out went out as a transaction. All lines should end up PARSED.